Fire-card quest progress goes up when the opponent's fire-attack card hits and sets one of my cards on fire. Only my own cards setting fire should count. Otherwise the quest completes from the enemy's actions, and its reward no longer reflects what the player did.

In ActionsParser's attack handling, the FireNeighborWhenAttack branch calls SMem_Quests.IncrementQuest(QuestType.FireCard, 1) no matter who attacks. It then marks the defending card, from SMem_Battle.GetPlayer(!isPlayerCard), as fired. So an enemy fire attack advances the player's quest. The smallest fix is to wrap the increment in isPlayerCard and leave the fired flag unconditional, because the burning itself is correct for both sides. I'd rather not move the quest logic elsewhere, since this branch already knows who attacked.

The existing quest test sets a card on fire with a skill and expects progress 1. I'll extend it in lane 0. I give both field cards id 4, probably a fire-attack card (worth confirming). I queue an opponent attack "AT0" through ActionsParser.listActions and assert progress stays at 1. Then I queue a player attack "AP0" and assert it becomes 2. That pins down both sides of the condition.